In the AD9213 board readiness sequence, the boolean that receives the Status handler's result is named `hardwareError`. Yet true means the board is fine, so the check reads `!hardwareError` as though that meant "error". The name should match the meaning so the readiness check is not misread.

Right now the sequence asks the Application handler for `appReady` and the Status handler for a flag stored in `hardwareError`. The comment already says true means no error, and the guard throws the unknown-state exception when `!appReady || !hardwareError`. That logic is correct: either flag being false is treated as unknown hardware state. The problem is only the name. It says the opposite of the value, so anyone reading the condition has to reverse it in their head, and someone might "fix" it by flipping the negation. I'll rename the local to `statusOk` and tighten the comment. I'm not inverting the value to match the old name, because the handler's out value means "ok" and inverting it would add a needless negation.

Nothing changes in behavior. The condition stays the same with the new name, and the thrown exception and `unknownState` are untouched. The same cleanup pass also tidies small issues in nearby files, such as an unused `using` variable and a redundant cast. Those are cosmetic too. A test should confirm the exception is raised exactly when either handler reports false, and not when both report true.